The breeding grid in CowCard cannot be used when the app runs on Mono rather than on the handheld. Digits typed on the keypad are hidden behind a cell editor. The grid has no way to insert or delete a breeding. The pen combo opens on the wrong pen. Cows already done in a saved command list do not come back correctly. The small buttons show no caption. Closing the breeding-picker dialog without choosing is not treated as a cancel. The grid should behave on Mono as it does on the device, so the breeding job can be run and tested end to end on a desktop.

On the device the breeding grid has no cell editor. The keypad, the scanner and the pickers write straight into the model. Mono's DataGrid is different: it opens a text box on the current cell, and that box covers whatever the keypad has just put there. It also refuses a current cell until its window exists. `selectHomeCellIfNoneSelected` runs right after the data sources are set, so on Mono it probably lands nowhere. The Info grid follows the unposted grid's position, so it suffers the same way. My plan is to mark both table styles ReadOnly, hook each text-box column's `TextBox.VisibleChanged` so the editor hides again whenever Mono shows it, and read `Handle` on both grids before the home cell is selected so their windows exist. Subclassing the column would be heavier, and the grid class is shared, so I would rather not touch it for this.

Insert and delete need a way in. On the device a tap and hold is the natural gesture, so a context menu on `gridUnpostedBreedings` with translated Insert and Delete items fits. Each handler calls the grid's `insert`/`delete` and then `breedingGridModel.persist()`, so the unposted file never lags what the screen shows.

The pen combo has real bugs. The load path sets `SelectedIndex = 1 + currentPen`, which assumes pens map one-to-one onto combo indexes. That only holds if every pen is present in order. I will select `getItemForPen(currentPen)` instead. The later check compares the integer `currentPen` with `SelectedItem`. Those can never be equal, so it always reassigns. It should compare the item for the pen. The list directory also builds a Windows path with backslashes, which needs to go through `NativeMethods.hostPath` so it resolves on the host.

Replaying a saved command list is the subtle part. Today the loop walks entries from index 1 onward. A bare Int32 toggles the cow. An ArrayList whose index 3 is "R" marks the cow done, and any other ArrayList flips it. The ArrayList entries are handled through `ListCow` objects, and a missing cow throws and is swallowed. I want this logic shared with the other command-list users. A `WorklistUtils.replay(al)` returns each cow's final done flag, and `penTree.markCow` applies it, with exceptions still caught per cow. Applying the final state is equivalent to replaying toggles in order, but it is stated once and can be tested apart from the form. `PenTree` now takes a fourth argument, so this caller passes null.

Smaller things. Mono's default font is larger than the device's, so the 20-pixel buttons lose their captions; the form font becomes Tahoma 8. `tabControl1.SelectedIndexChanged` gets wired to `tabControl1_SelectedIndexChanged`, which probably exists and forwards to `tabControl1_FocusChanged`, so switching tabs refocuses the right grid. The breeding picker's `canceled` flag is set to true before `ShowDialog`. Probably only an explicit choice clears it, so a dialog closed any other way now counts as canceled and not as accepted.

Tests should drive the form the way a user does. They should enter cows by keypad and scan with a set direction, and check ID, sire, bred code, tech and scan method per row, along with the warning messages. A screened cow should be bred or refused. Fill sire and fill code should reach only the filled rows. Insert and delete from the context menu should move whole breedings and renumber rows. The pen selection and the replayed done states of a saved list are worth pinning down too.